The loop that fills the Skype for Business group list has a stray extra block around its error handling, so it is nested deeper than it needs to be and hard to read. I'd like it tidied up without changing which groups appear in the list.

Inside the foreach over `this.lc.ContactManager.Groups`, the body is a bare pair of braces that holds a try/catch. Inside that is the type check against `GroupType` values 1, 3, 5 and 4, and the duplicate-name guard on `gnames`. The bare block does nothing. It only adds a level of indentation and leaves a blank line before the closing brace, so the try/catch looks more deeply scoped than it is.

I'll drop the empty block and let the try/catch be the loop body itself. The per-group catch stays, so a failure on one group still skips only that group and the loop carries on. The type filter, the duplicate check and the `s4bGroups.ItemsSource = gnames` assignment keep their current meaning. I'm deliberately not changing the `|` operators or the empty catch here, because this should be a readability-only step. A check should confirm that the list still shows each qualifying group name once, and that a group which throws is skipped without stopping the rest.